Several UI tests open the Plot and Equation editors by clicking a window menu item. Each one repeats the same long expression: walk the form's root control's logical descendants, pick the single MenuItem whose header starts with the wanted text once mnemonic underscores are stripped, then raise a click on it. This is copied across at least three test files, so any change to how menu items are found has to be made everywhere. I want one shared, easy-to-read way for tests in any test class to click a window menu item by header text, with the same matching behaviour as today.

Right now each test builds its own lookup. It casts form.RootControl to Control, calls GetLogicalDescendants(), filters with OfType<MenuItem>(), and calls Single with a predicate. The predicate requires the Header to be a string and checks that, after Replace("_", ""), it starts with "Plot" or "Equation". The test then raises MenuItem.ClickEvent on the result. Some tests keep the item in a local such as plotItem or item. A few capture it once and reuse it, either for a second click later in the test or inside a local OpenEditor function that runs many times.

The problem is duplication, not a wrong result. The expression appears in the design-page tests, in the plot axis test in another file, and in a test that reaches the form through project.Form. If the menu structure changes, for example if a header stops being a plain string or the mnemonic convention changes, each copy has to be found and fixed by hand. The repetition also makes the tests harder to read, because a one-line intent ("click the Plot menu") is hidden inside a chain of casts and LINQ.

I'll add an internal static helper next to the existing internal Click helper in DiagramPageTests. It takes the ProjectForm and the header prefix and does the lookup and the click in one expression. Putting it in DiagramPageTests rather than in a new shared utility class follows the existing pattern, since other test classes already call into that class's internal helpers. The other two files can call DiagramPageTests.ClickWindowMenu directly. I'll keep the matching rules exactly as they are: string headers only, underscores stripped, StartsWith, and Single. The semantics stay the same, and the tests still fail loudly if zero or several items match the prefix.

One behavioural nuance is that the helper looks the item up again on every call instead of reusing a captured reference. For the tests that clicked plotItem twice, and for the OpenEditor local functions, this means each click resolves the menu afresh. I think that is the better behaviour. If opening an editor ever rebuilt or replaced the window menu, a reference captured earlier would probably point at a detached item. The cost is a logical-tree walk per click, which is negligible in these tests. It does mean the lookup can now throw at the second click rather than only at the start, but only if the menu changes in a way that breaks the match.

The other edits are mechanical. I'll delete the plotItem and item locals, replace both click sites in the two-pass plot test, and change the OpenEditor bodies in this file and in the plot axis test to call the helper. The equation tests, including the one written with tab indentation that uses project.Form, get the same replacement. After that I should search the test project for any remaining inline copy of the MenuItem lookup so none is missed. I also need to check that no test still references a removed local.

No new test is needed, because this is a refactor of test code. The existing tests are the check. They should still open the editors, read editPlotForm and editEquationForm through reflection after Dispatcher.UIThread.RunJobs(), and keep their current assertions, such as the plot type staying Lines after Cancel and the equation editor's first TextBox showing "Stock1". If they all pass unchanged, the helper matches the old behaviour.